Several local variables and fields in the Happy motions are misspelled ("offser" in place of "offset", "deley" in place of "delay", "_typp" in place of "_type"). This makes the code harder to read and search. These names should be spelled correctly, with no change in behavior.

In this file, the loop over characters computes a vertical offset from this.height plus a random amount up to 0.2 of the screen height. For odd indices it adds that offset to cNext[j", and for even ones it subtracts it from cBack[j]. The local variable holding the offset is named offserY, the same misspelling that shows up as offserRange, _conOffserPos and noffserPos in sibling motion classes. The goal is a consistent spelling across the Happy motions. This file only needs the local renamed to offsetY.

Because the name is local to the loop body, renaming it cannot affect other code, and the arithmetic and the odd/even branch stay exactly as they are. The related renames elsewhere, such as _typp becoming _type, probably need the base class field to agree, so the whole project should build cleanly afterward. No test needs to pin new behavior. The existing motion output should be unchanged.